When the game starts, its window does not come to the front and take the keyboard, so a screen reader user has to go looking for it. There is also no key to turn the question's game sound on and off. The window should take focus at start, and F2 should toggle the sound.

Today mainform does nothing special when it is first shown, so focus stays wherever Windows leaves it. Nothing on the form listens for keys. I will add a Shown handler that calls foreground.SetForegroundWindowEx(this). For F2, the catch is that focus may sit on the category list, the question box or a button. A handler on one control would miss the other cases. Turning on KeyPreview and handling KeyDown on the form means F2 reaches the form wherever focus is. The handler calls DB.PlayStop(); I still need to check that PlayStop flips _playstop cleanly each time.

In the tests, I open a game, check a category and press btnStart, so a question is running. After Open, the test should assert that Form.TopMost is true. That is probably the visible trace the foreground helper leaves, and I need to confirm it sets that. This test does not send a real keystroke. Instead, I call the protected Control.OnKeyDown through reflection (this needs the System.Reflection using) with a KeyEventArgs for F2. That raises KeyDown the same way a real key would. Pressing F2 twice should show _playstop going true and then back to false.